The receive callbacks in the telemetry library's socket code keep their byte count in a local named `iRx`. Each callback sets it from `EndReceive`, treats zero as the remote end closing the connection, then counts it down once per byte while walking the receive buffer and stops at zero. The name gives no hint that it is a countdown of unprocessed bytes, so the loops are hard to follow. This matters most in the spectrum handler, which decrements it on an early-continue path as well. Please give this count a name that says what it holds, without changing any behaviour. This is part of a wider naming cleanup.

There are three asynchronous receive callbacks in this file, and each starts the same way. It casts `asyn.AsyncState` to `SystemSocketPacket`, calls `EndReceive` on `workingSocket`, and stores the result in `iRx`. A value of 0 becomes a `SocketException` carrying `ConnectionReset`. When the value is positive, the callback walks `theSockId.dataBuffer` with a foreach, decrementing `iRx` after each byte and breaking when it reaches 0. The foreach covers the whole buffer, so this counter is the only thing that stops the parser from reading stale bytes beyond what this receive delivered.

The problem is naming, not logic. `iRx` reads as "bytes received", and that is true only on the line where it is assigned. After that it is the number of bytes still to be processed. Anyone reading the third handler sees it decremented in two places: once at the bottom of the loop, and once inside the branch where `myCommand` contains neither "DATA" nor "SPAN". That branch clears `myDataRcvdSpec` and continues. With a name that only suggests "received", it is easy to think that early decrement is a double-count. I want a name that states the invariant, so I'm using `bytesLeft`.

I could restructure the loops instead, for example by iterating a for loop up to the received length so no countdown is needed. That would change control flow in three long parsers full of state such as `RawDataCountEye` and `RawDataCountSpec`, and it goes beyond a naming pass. The sibling edits in the wider cleanup are all pure renames (`cattCmd`, `errorCount`, `cptCodeToIndex`, `updateDemodHeaderVisibility`), so a plain local rename fits. It has no effect on behaviour.

There are edge cases to keep identical. The zero check must still throw before the loop. The `> 0` guard stays as it is. In the spectrum handler, the decrement on the continue path must stay before `continue`, along with its own break at zero, or the loop would overrun the received data. Every occurrence sits inside its own method, so nothing outside this file refers to these locals. I still need to search the file for any leftover `iRx`, in other receive handlers or in comments, so the rename is complete and the build stays clean.

No new test is strictly needed for a local rename, but the behaviour that a test should pin down is worth stating. When a receive delivers fewer bytes than `dataBuffer` holds, only those bytes are parsed. A zero-length receive raises a `ConnectionReset` socket exception. In the spectrum path, a non-DATA/SPAN command still consumes its byte from the count. A loopback socket feeding a short payload into an oversized buffer would exercise all three.